The reader is only tested one part at a time. No test opens a whole .epc package laid out the way other exchange tools write it: parts at the package root, one relationship file per part under _rels, and arrays in an .h5 file beside the .epc. Such a test should open a package and check that the store is announced, the .h5 path is picked up, every object is listed, relations resolve in both directions, and grid geometry, active cells, porosity and triangle arrays read back correctly. The package test should reuse the existing part XML fixtures rather than copies.

ResqmlPartsTests already holds the XML I need as constants. Head is a format string with three placeholders: the object type, which also fills xsi:type as obj_{0}, the uuid, and the citation title. Crs is a local depth CRS body with offsets, a rotation, EPSG 23031 and an unknown vertical CRS. Triangles is a triangulated set body whose points point at /RESQML/tri/points. Property is a porosity property body. All four are private, so only the per-part tests can see them. A package-level test class has no access to them.

The gap is a test that opens a real package from disk end to end. Reading single parts leaves a few things unchecked: finding parts at the root, following per-part relationship files, locating the .h5 beside the .epc, and the store-changed notification. I want a new test class that writes such a package into a temporary folder, opens it with ResqmlReaderV201, and checks it through the helpers: AbstractObjectHelper, RelationsHelper, GridHelper, PropertyHelper and TrimeshHelper.

The simplest way to share the fixtures is to widen the four constants from private to internal. Nothing else in ResqmlPartsTests changes. I could copy the strings into the new class, but then the two fixtures would drift apart. I could also move them into a separate fixture class, but that is more churn than this needs. Internal is enough, since both classes live in the same test assembly, and the constants do not need to leave it. One naming clash needs care. The new class wants its own private uuid constant called Crs, so any use of the fragment must be written as ResqmlPartsTests.Crs. The fragments also hard-code some uuids, such as the supporting representation in Property and the interpretation in Triangles. The package test probably has to adjust those or build its own bodies where they do not match its uuid layout. I still need to check each use.

The test should check several things. The store comes back through ResqmlStoreChanged exactly once. Hd5FilePath is the .epc path with the extension changed to .h5. The four object uuids are all listed. The grid reaches its porosity property through its own relations, and both the grid and the triangulated set point to the CRS. The grid dimensions are 2×1×1. Actnums, one corner point, the two porosity values, the triangle indices and the nodes all match what was written.

For cleanup, the test deletes the temporary folder on dispose. It also deletes the reader's TempFilePath in a finally block, so a failed assertion does not leave the extracted files behind.